The shared enum helper class is spelled EnumUtlity, a typo that surfaces in every call site, in tests and in doc comments. It should be spelled EnumUtility so the name reads correctly and people can find it by searching, with no change in behaviour.

This manager fills combo boxes from enum Description texts through EnumUtlity.GetAllTexts, in two places. One is the ribbon branch, which clears the items and calls createComboItem per entry, casting the result to RibbonDropDownItem. The other is the branch that appends item.Value to comboBox.Items. The only thing wrong is the misspelled class name. A pure rename is the cleanest fix. Keeping an alias or a forwarding class under the old spelling would leave the typo in use. I don't touch the other behaviour of these branches, because this is a naming fix only.

Renaming the class in the Shared.Constants file breaks every reference to it at compile time. So besides both calls here, I update the test that checks the keys of GetAllTexts for EnumContactsSourceTypes and EnumConflictTypes, and the doc comment on EnumContactsSourceTypes, which the compiler won't catch. I still need a project-wide search for other callers and for any other text mentions of the old name. The existing test, with the new name, is enough to confirm that the ordering and filtering of GetAllTexts stay the same.